Several text-processing methods in this class are harder to read than they need to be. Local variables have trailing-number names like `systemId2`, `kami2` and `token2` for no clear reason, and some methods copy an array into a second local just to loop over it. The goal is to clean up these locals so each method reads directly, with no change in behaviour, results or the request sent to the server. This makes later maintenance of the word-locking and replacement logic less error-prone.

In the `else` branch that calls `Helpers.Post`, the locals are named `systemId2`, `kami2` and `token2`. The "2" adds nothing, so I want to drop it and call them `systemId`, `kami` and `token`. Before doing that I need to check that no enclosing scope of that method already declares those names, because C# does not allow a nested local to reuse a name from an enclosing scope. A sibling `if` block that uses the same names is fine. The request string must be built from the same values in the same order, so the server sees the same payload.

The other redundancy is the pattern `string[] array2 = array;` followed by `foreach` over `array2`, and in another method `string[] array3 = array2;`. Arrays are references, so these aliases point at the same object and add nothing. I will loop over `array` or `array2` directly. This is only safe if the source variable is not reassigned between the alias and its uses. In the method with `int i;`, the alias is used in two places: the first loop that inserts line breaks after each locked word, and the nested loop over lines further down. I need to confirm `array` stays the same in between. From what I can read, it is assigned from `分割文本` and then from `去除格式化数组空行` before the alias, so both loops can use `array`.

I am choosing not to rename `array`, `text2` and the rest more broadly, to keep this change small and easy to review. A test should check that the word-locking and replacement methods return identical output for a few representative inputs, including empty entries in the `|`-separated lock list. It should also check that the posted form body is unchanged.